The host's status screen reports only how many track chunks are built at the moment. It does not show whether chunks the rider has left behind are recycled or whether new chunk objects keep being created. We need the status line to also report how many chunk objects have been made in total, so a long ride can confirm that chunk objects are being reused.

The host's status dump builds a "track:" line. That line holds track.CurrentPath.ChunkCount, the player distance, the nearby object types and the NPC list. ChunkCount only tells me how many chunks are live now. If the pool leaked and built a fresh object for every chunk, that number would look exactly the same. The TrackChunkBehaviorPool keeps every chunk it has created as a child, whether the chunk is in use or waiting to be reused. Reading transform.childCount on it gives the total number of chunk objects made. That is cheaper than adding a counter to the pool. I append it as "({4} made)" after the chunk count and keep the rest of the format string unchanged. FindObjectOfType would return null if no pool exists. That probably never happens while a track is running, but it still needs a look.

The test parser has to change together with this. Its regex and its tuple in Track gain a "made" group, and the later groups shift by one. The long-ride test already checks more than 800 m travelled with 3 to 8 live chunks. It should now also require fewer than 10 chunk objects made, which proves that chunks left behind are reused.